The form-field code reads and writes PDF field flags (Ff) and annotation flags (F) as bare integers: 1, 2, 4, 6, 36, 128, 131072 and so on. A reader has to go to the comments or the PDF spec to learn what each bit means, and a wrong number is easy to type and hard to catch in review. Across the form-field classes, these magic numbers should be replaced with the named flag constants the PDF library already provides, so each bit test says which flag it checks. Reading and writing behaviour must stay exactly the same.

In this file, the code reads a field's Ff entry (proFlag) and its widget's F entry (anoFlag) and sets Metadata from them. It masks Ff with 1 for ReadOnly and with 2 for Required. It masks F with 128 for Locked. Visibility comes from three checks in order: 4 gives Visible, 6 gives Hidden, and 36 gives HiddenPrintEnabled. A later match overwrites an earlier one, and an F value without the Print bit leaves Visibility unchanged. Nothing here is broken. The numbers are just opaque, and the same literals appear in the sibling field classes that write these flags.

The library already defines PdfFormField.FF_READ_ONLY and FF_REQUIRED, and PdfAnnotation.FLAGS_LOCKED, FLAGS_PRINT, FLAGS_HIDDEN and FLAGS_NOVIEW, so I'll use those instead of adding local constants. The combined visibility masks 6 and 36 are the hard part. I'll write them as FLAGS_PRINT | FLAGS_HIDDEN and FLAGS_PRINT | FLAGS_NOVIEW and keep the "mask equals mask" comparison. That way each check still demands both bits, not just one. The order of the three checks must not change, so Hidden and HiddenPrintEnabled still override Visible. Existing comments already spell out the bit meanings, and they stay as they are.

The other form-field classes get the same treatment in the same pass. The combo's 131072 and 262144 become FF_COMBO and FF_EDIT, the editable check keeps requiring both bits, and the text field's DoNotScroll, Multiline, Password, DoNotSpellCheck and Comb values get their constants too. One text-field file refers to the class by its full namespace, probably because the short name would be ambiguous there, and I'll keep that spelling. A test should round-trip each case: ReadOnly and Required; Locked; F values of 4, 6 and 36; and an F value without the Print bit, which must leave Visibility unchanged. The parsed Metadata and the written Ff values should be identical to before.